In the pause and settings dialogs, the button images created when the widget is first built are replaced straight away but never released. Each time a dialog opens, the music and sound-effect toggle images, and the normal images of the resume and home buttons, are left behind. The old images should be freed when they are replaced, so repeated pausing does not slowly pile up unused image memory.

Right now the dialog setup code overwrites images that InitializeWidget has just assigned. RefreshMusicIcon and RefreshSfxIcon set the music and sfx icons from the current mute state, replacing both the normal and pressed background images on MusicButton and SfxButton. Later, ResumeButton and HomeButton each get a new normal image, built from resume.png and homeDark.png. The ImageAsset objects created in InitializeWidget are simply dropped. Nothing disposes them, so the native image data probably stays alive until finalisation, if that ever happens. The same file already disposes the frame image created in InitializeWidget, so explicit disposal is the established pattern here.

The fix disposes each image just before it gets replaced. For the toggles, that means disposing the normal and pressed images on both buttons before the two refresh calls, assuming the refresh methods always assign both. That needs a look, or disposed images could stay in use. For resume and home, only the normal image is disposed, because the pressed images from InitializeWidget stay in place and must not be freed. Order matters: dispose first, then reassign, and never touch the disposed instance again. A test should check that opening and closing the dialogs repeatedly still draws the correct icons and does not throw on disposed assets.